Screens subscribe to server-reply events through ParentEventManager using bare string literals such as "101", "109" and "15". These numbers are opaque and easy to mistype, and nothing ties a subscription to its matching removal. Every screen should refer to these events by named, shared identifiers.

In UIParentFmlx, Start registers gameResultReturn under "101" and OnDestroy removes it under the same literal. A comment exists to explain what "101" means. The same pattern repeats across the other parent screens: "109" for the game-7 list, "102", "103", "105" and "107" for game results, "106" and "100" in the Txy list, and "15", "7" and "1" for tests and problems. If an AddEvent and its RemoveEvent drift apart, a destroyed screen keeps receiving the event. I move the names into ParentConstData.EventNames, so this screen uses GAME1_RESULT.

I keep the string-keyed ParentEventManager API rather than switching to an enum. That keeps the dispatcher and whatever raises these events untouched, as long as each constant holds the same value as the literal it replaces. The raising side probably uses the same literals and still needs a look. A test should check that each constant equals its old string, and that registering and then removing through the constant leaves no listener behind.